The generated message classes for the RocketMQ v2 protocol, starting with EndTransactionRequest and its Builder, do not build cleanly. Their overrides of internalGetFieldAccessorTable, newInstance and newBuilderForType declare a narrower accessibility than the protobuf base members they override. The compiler rejects this, so the assembly holding these messages cannot be built or used. These overrides should match the base accessibility, and the sibling message classes need the same fix.

Today EndTransactionRequest overrides three members of GeneratedMessageV3 as plain `protected override`: internalGetFieldAccessorTable, newInstance and newBuilderForType. Its nested Builder overrides internalGetFieldAccessorTable the same way. C# requires an override to keep the exact accessibility of the member it overrides. The base members are probably declared `protected internal`, which fits how a Java-style protected member has to be exposed. If so, each of these overrides is a mismatch error, and the whole compilation fails on them.

The narrow fix is to declare each override `protected internal override`. I'm not widening anything beyond what the base already grants, and the method bodies stay the same. I could drop the overrides or route through some helper, but these hooks are how the protobuf runtime reaches the field accessor table, fresh instances and parented builders, so they must stay real overrides. The only thing that is wrong is the modifier. Builder needs the same fix as the message class, because it has its own internalGetFieldAccessorTable override.

This is not limited to one file. SystemProperties, CustomizedBackoff and Assignment carry the same `protected override` signatures and get the same edit. Some of those files also seem to be missing field declarations such as DEFAULT_INSTANCE, PARSER and memoizedIsInitialized, which still needs a look in each class. The real check is that the project compiles. A small reflection test could also pin the result down by asserting that these overrides report family-or-assembly accessibility and that newBuilderForType with a parent returns a working builder.